When the host runs the game start headless, the console only shows what the game code logs itself. Several key start-up steps leave no trace: when the update progress view appears, what its bar label says, when the five facade proxies are registered, and when the key-word tree has loaded. So a stalled or broken start can't be pinned to a step. Each of these should print once, as a "[Host]" line, in the order it actually happens, so the host's output shows how far the start got.

Today the host sets the server prefs, creates the `LuaManager` and `ApplicationStart` objects, and runs `EngineLoop.Run(seconds)` until it exits. Nothing watches the start's state. The steps I care about are visible only as state: an active `UpdateProcessView`, the `UILabel` under its `BarLabel` child, the proxies on `NhAppFacde` (KeyWord, Lua, SDK, ClientError, Record), and `keyTreeB` on `PelviLioKeyWordTools`. So I poll them from a small MonoBehaviour on its own GameObject. It keeps one flag per milestone so each prints once, and it remembers the last label text so it prints each change and skips empty text.

Polling only in `Update` could miss the order of steps that happen within a single frame. So I also call the check from `Application.logMessageReceived`. That places each milestone next to the log line that came right after it. The callback can fire from other threads, and `FindObjectOfType` and transform lookups belong on the main thread. I therefore capture the main thread's id before the loop starts and check only when the callback runs on that thread. Logs from worker threads are simply skipped; the next frame or the next main-thread log catches up. Touching `PelviLioSingleton<...>.Instance` every check probably creates those singletons early if they are not there yet. That still needs a look, though both are likely built during start anyway.

The word tree probably comes in through the unserialize worker in Soldevio.Core. I am tightening that worker at the same time: its request list stays locked while the thread starts and while it works, and `m_thread` is cleared before the abort. A test should run the host against a server and confirm that each "[Host]" line appears exactly once, in start order, that label changes print without repeats, and that nothing is accessed off the main thread.